The debug dump formats grid coordinates in two places. The tile list derives a position from the tile's parent cell. The creeps' route builds the "(x,y)" string by hand, dividing local positions by 0.5. Both should produce the same coordinate text from one shared formatting routine. Then a future change to how cells are printed can't leave the two outputs disagreeing.

Right now the helper Cell takes a tile GameObject and reads tile.transform.parent.localPosition. That ties it to the case where we hold a tile sitting under a cell. The creeps' route loop iterates over gameManager.creepsRoute, whose entries are the cells themselves. It can't call that helper, so it repeats the same x/0.5, y/0.5 formatting inline. The duplication is the issue, and the inline copy also writes the parentheses and the division separately from the helper's version.

I'll change Cell to take the cell's Transform directly and read its localPosition. The tile printer then passes tile.transform.parent. It already uses that parent to fetch GameTile, so this matches how it thinks about cells. The route loop passes cell.transform. An alternative is an overload taking a GameObject cell, but two overloads with different meanings (tile vs cell) would be confusing. A Transform parameter states exactly what is measured.

Output should be unchanged: the route still prints a leading space before each "(x,y)", and tiles still read "name on (x,y)". A check of the dump text before and after is enough to confirm it.